The modal message box used by the menus can only show a single "OK" button with one callback, so any question that needs a real answer has to be handled elsewhere. In the online lobby, tapping a challenge from another player accepts it immediately, with no chance to decline. We want the message box to be able to offer several labelled choices, each running its own action, so the lobby can ask "X has challenged you" and let the player accept or reject. Existing single-button message boxes must keep working exactly as they do now.

Right now MsgBoxScript queues Message objects holding text and a single onClose Action. OnGUI draws the first queued message with one centred 160-wide "OK" button. When that button is clicked, the code pops the message and calls onClose if it isn't null. Callers such as GameRowScript have nothing else to work with. A challenge row therefore starts the accept request straight away through PerformNetworkScript, and the player can't reject it.

I'll generalise Message to hold parallel arrays: button labels and one callback per button. The existing Show(msg, onClose) stays as a thin overload that passes a single "OK" label and a one-element callback array, so current callers behave exactly as before. I considered adding a separate confirm-box type or a second callback field. Arrays are simpler and cover any number of choices. The lobby then asks with "Accept" and "Reject", and each choice runs its own network call through a small helper in GameRowScript. That helper depends on a reject-challenge request existing in OnlineInfoManager, which I still need to check or add.

For layout, each button stays 160 wide with 170 spacing. The row is centred by starting at box.x + (w - 170·n + 10)/2. With one button this gives the same position as today's (w - 160)/2. Drawing the buttons in a loop means I record which index was clicked and act only after GUI state is restored, keeping the same order as now. I'll hold the shown message in a local before RemoveAt(0), so the callback runs against the right entry even if it queues a new box. A null entry in the callback array is still skipped. The labels and callbacks arrays must be the same length, and an empty button array would give a box nobody can close. I won't guard against either; callers own that.

A test should check three things. First, the one-argument Show still produces a single "OK" button in the same place and calls its callback once. Second, with several buttons, clicking index i removes the message and calls only the i-th callback. Third, a callback that shows another box leaves that new box queued and visible.